Several integration test classes each carry their own private copy of the same "wait until a condition holds" helper. Each copy pumps engine frames, sleeps briefly, gives up after a fixed time and then asserts. The copies can drift apart in timeout, frame step or failure message, so a wait that passes in one test class might time out in another. We want every test that waits on async UI or network work to use one shared helper with identical semantics. The test scenarios themselves should behave exactly as they do now.

In this test class, a private static `Until(Func<bool>)` loops while `done()` is false and the clock is under 20 seconds from the start. On each pass it calls `Engine.RunFrame(0.1f)` and then `Thread.Sleep(5)`. At the end it runs `Assert.True(done(), "timed out")`. The wizard test relies on it at every async step: waiting for `ModelLibrary.Models`, for `FileBrowser.Pending`, for the selected mesh path count to reach 1, for the editor's asset list to fill, and for the editor to unload after quitting. The upload test class has the same pattern around registration, login, asset loading, file pickers and the upload alert. So the loop lives in more than one place.

The `SdkJobTests` class looks like the natural single home, since it is the class the other call sites will point at. I prefer routing every call through `SdkJobTests.Until` over a new utility class, because the test suite already groups its shared plumbing around that fixture. I still need to check two things. It must expose `Until` as an accessible static member, and it must keep the same semantics: the 20-second deadline, the 0.1f frame step, the short sleep, and a failing assert on timeout. If it differs, the waits here could change behaviour, so I'll make sure the shared version matches the one I'm deleting.

Once the local copy is gone, `System.Threading` has no use in this file, so that using goes. The same applies in the upload test class. `System` stays, because `Func` and other types may still be needed. The local `Click(string)` helper is a different matter and stays as it is: it clicks the selectable above a `TMP_Text` and runs three frames of 0.1f. It is specific to these tests and not part of this cleanup. Every `Until(...)` call in both classes becomes a qualified call, and the lambdas themselves don't change.

No new test is needed, since this is a refactor. The existing scenarios should still pass unchanged: the mesh import wizard reaching the editor with a single "Cube" asset in "NFTEditorScene" and resetting on quit, and the upload round-trip. One thing worth keeping in mind is that a condition that never becomes true still has to fail with a clear timeout assertion rather than hang. That property now lives in one shared place, so it is worth confirming there.